The novel command table base class does not line up with the player and model wrappers. It reads the playing command through a member the novel command does not expose, converts variable values that are already strings, and gives derived tables no way to ask whether skipping is active. Derived command tables need to build and run against these wrappers, and a skip check is wanted.

Today PlayingModel and Enqueue both go through this.cs2Player.Novel.Command. That name does not match how the novel command exposes its current model, which is PlayingModel. The other wrappers now expose Cs2Player.Novel and NovelCommandModel.NextQueue, and there is a static NovelCommandModel.Enqueue(queue, model), so I route both places through Novel.PlayingModel. Enqueue then pushes onto that model's NextQueue, the queue its added commands are played from after it. Variable lookup calls ToSingleString() on a Dictionary<string, string> value. The value is already a string, so returning cs2Data.Variable[prm] directly is enough.

I also add a UsingSkip() pass-through to Novel.UsingSkip() so derived tables can check skip state without going through the player themselves. It is probably worth a look at whether callers handle a null Novel. Tests should pin down the lookup behaviour. NormalizeKey should expand %var and ${var}, including values with slashes such as "bg01/bg02", and drop unknown variables. TryGetCommand should fill param and paramLength, and return false for unknown commands and for an empty key. GetCameraType should map "2d", "\3D" and unknown keys.